Two problems in event filter parsing. First, decimal filter values lose precision: a value such as "2.51" can be stored as 250 instead of 251, because the parse goes through binary floating point and the scaled result is truncated. Values typed by the user should convert exactly at the documented scale. Second, simplifying an "and" filter whose children are all of one field type folds them into a single field filter, which behaves like "or" and so changes which events match. Simplification must keep the filter's meaning, and the class remarks should describe only the merge that is actually valid.

Right now the two scaled numeric cases multiply the result of Double.Parse by 100 or 1000000 and then use a checked cast to int, which truncates toward zero. Many short decimal strings have no exact binary form, so "2.51" can come out as something like 250.99999… and truncate to 250. The comments promise that "2.509" gives 250 by truncation, but they do not allow ordinary values to lose a unit. Parsing with Decimal keeps the digits exact. Then 100 × 2.51 is exactly 251, and truncation only drops digits past the scale, as the comments say. I pass NumberStyles.Float | NumberStyles.AllowThousands because those are Double.Parse's default styles, so the accepted input format does not change. NumberStyles probably needs System.Globalization in scope, so I have to check the usings. Overflow still comes out as OverflowException, either from Decimal.Parse for huge input or from the checked cast. One difference: Decimal does not parse "NaN" or "Infinity". Those now fail with a FormatException where before they hit the cast and threw OverflowException. Callers that catch only one of these probably need a look.

The simplification block looks for a Function node whose value is And and whose children all share one repeatable field type. It lifts their values onto one node and removes the function. A field filter with several values matches any of them, so and(player=A, player=B), which can never match, turns into a filter that matches A or B. That merge is only correct for Or, so the condition should test EventRefFilterFunction.Or and the comment should read or(x,x)=x. I am not adding a separate duplicate-aware rule for "and". The old remark suggested one, but I will drop that claim from the remarks rather than build on it.

Tests should cover "2.51" giving 251, "0.001" for acceleration giving 1000, "2.509" still giving 250, and an over-range value still throwing. They should also check that an "and" of two same-type filters stays unmerged and still matches nothing, while the same "or" collapses to one filter with both values.